The match-type checks around the eight-ball table test `PlayerData.Ins.Type` against values that do not line up with the `PlayerData.FightType` it holds. Online player-versus-player matches should reliably drop the rule panel and run the round-result handling, and the project should build cleanly.

Right now `MainUpdate` tests `PlayerData.Ins.Type == PlayerData.FightType.OnLine` in two places. One is during listener setup, where online games destroy the rule panel, and the comments say `Update`'s input handling depends on that. The other is in round-result handling, where `_CurRoundResult` is reset to -1 before result codes are worked out. The value for a networked player-versus-player match is probably `FightType.Player`, so `OnLine` likely never matches or does not resolve. Related files have the same mix: `Define.GameType.OneTwo`, `eMatchType.Net` and `FightType.Rank` are all being compared against the same field. I am settling every one of these on `FightType.Player` instead of adding aliases, so that there is one meaning for "online match".

`HitBalls`, `EightMainUI` and the socket worker need the same correction. The worker also has its result-enum references fixed. AI matches share the same branch as `Player` matches in `EightMainUI`. A test should check that a `Player` match destroys `RuleUI` and resets `_CurRoundResult`, and that AI or practice matches leave both alone in `MainUpdate`.